When a BLOB cell is opened from the SQLite preview, its hex viewer always starts with the inspector pane hidden. This happens even if the user last chose to show the inspector in the hex preview. The user has to reopen the inspector for every cell, and the context menu always says "Show Inspector". Blob cell viewers should follow the remembered inspector visibility, the same as regular hex previews. The menu item should read "Hide Inspector" when the pane starts open. This matters because people who inspect binary cells over and over expect the layout to stay as they left it.

Right now SqliteCellViewerForm builds its horizontal SplitContainer with Panel2Collapsed hard-coded to true. It also creates the toggle menu item with the fixed text "Show Inspector". The form already gets a hexSettings object that carries InspectorVisible. That value comes from the UI state store, but nothing consults it when the split is built. So the remembered preference is lost on the way into the cell viewer, which is the whole bug.

The fix is to collapse Panel2 only when hexSettings.InspectorVisible is not true. A null "never set" value then still means hidden, which keeps the current default for new users. The toggle item's label should come from the container's actual collapsed state, not a literal, so it says "Hide Inspector" when the pane opens visible. I could push the preference into the control after it is built, by running the toggle handler once. But setting the initial state at construction avoids a visible flip and keeps the label and pane in step from the first frame. The first-layout code that sizes the panes should probably still be checked, to make sure it behaves when Panel2 starts expanded. The toggle's click handler, which drops a pending tick before hiding, should not need changes.

In the tests, the stub UI state store now has to return a chosen value instead of always null. I'll turn NoUiState into FixedUiState, which takes an optional inspectorVisible. The existing handler tests pass nothing and keep the null behaviour. A new test opens SqliteCellViewerForm on a small byte array with inspectorVisible set to true. It asserts that the SplitContainer's Panel2 is not collapsed and that the HexPreviewControl's first context-menu item reads "Hide Inspector". That pins both the layout and the label to the stored preference.